The importer's lookups (finding the supplier of a referencer, and the existing row for a supplier code or a Rensaren name) build their SQL by pasting the values into the query text, with hand-doubled apostrophes. Supplier codes and names come from imported files and can contain any character, so whether a lookup matches depends on that quoting being right. The rest of the replication code is moving to values sent as query parameters. These lookups should do the same and still return their existing results: the number, "%nil%" for a NULL and "" when there is no row.

Today every lookup in this importer goes through `_IExtracteur.DonneeMoiLeNoDe` with a finished SQL string. `TexteSQL` doubles apostrophes and turns a null into an empty string. Its result is interpolated between quotes for `_No_Param_Referencier`, `ImportBase.Code_Fournisseur` and `ImportBase.Code_Rensaren`. That happens in `Enregistrement`, which runs the referencer lookup and then, per row, the `ref_{Table}` lookup with the fallback on `{Table}` by `{Nom}`. It happens again in `MappageAuto`. The caller reads back the first column of the first row, "%nil%" for NULL and "" when nothing comes back.

The replication layer and `InstructionCondition` are dropping their own escaping helpers for parameters, so this file is one of the last places still quoting values by hand. I want the values handed to the driver as `@p0`, `@p1`. That way the text of a supplier code never has to be rewritten to fit inside the SQL. The table and column names (`Table`, `Code`, `Nom`) are identifiers, not values, so they stay interpolated.

`DonneeMoiLeNoDe` only takes a string, and extending it would mean changing the `IExtracteur` interface and whatever implements it. I add a private `_NoDe` here instead. It builds a `RepGestionSQL.SQLDirectReader` on `_IExtracteur.SqlConnection` with a reader `SQLQuery` that carries the values. It reads one row in `DatasTraitment` and keeps the same return conventions, so the callers' checks against "%nil%" and "" stay as they are. `TexteSQL` then has no users and goes. It was protected, so any subclass that still calls it needs a look.

There are edge cases to check. `GetString(0)` assumes the `no_` columns come back as text. That is probably true, since the old path returned strings, but it is worth confirming against the schema. A null value is another change. Before, `TexteSQL` turned it into `''` and the query matched empty codes. As a parameter it becomes a NULL comparison that matches nothing. Whether `ALaBonneTaille` can return null, and whether `_No_Param_Referencier` can be null, needs a look. The insert in `MappageAuto` already goes through `Field` values, so it is untouched.

I also want `_NoDe` to behave like the old call when the reader hits an error or an empty result set. `No` starts at "", so no row still yields "". How `Execute(Source)` reports failures through the `ProgressTraitment` should match what `DonneeMoiLeNoDe` did. I should check that too, rather than assume it.

A test should pin down four things. A supplier code or Rensaren name containing an apostrophe is found in `ref_{Table}` or `{Table}`. A referencer whose `no_fournisseur` is NULL ends up as an empty `_No_Fournisseur`. An unknown code yields "" and falls through to the name lookup. And `MappageAuto` inserts the mapping only once for a given code and referencer.